Each capability probe opens the EM driver device and never closes the handle, so every call leaves one more device handle open in the add-in process. Probes should release the device once they are done, so that repeated capability queries do not pile up open handles.

Today the driver check calls NativeMethods.CreateFile on EnergyDrv with read and write access. If the handle is invalid, it logs the last Win32 error and returns false. If the handle is valid, it returns true without ever closing it. The capability commands call this check, so each query leaks a handle. The fix is to declare CloseHandle next to the CreateFile import in NativeMethods and call it on the success path before returning true. The failure path has nothing to close. I only need the open to succeed, not to keep the handle, so closing it right away is enough and I don't need a SafeHandle wrapper here.

For the test, the existing capability test already runs Get-BatteryWidgetCapability once. I then take a snapshot of the open file descriptors under /proc/self/fd, send Get-BatteryWidgetCapabilityEx, and check that the count is the same afterwards. That pins down that the extended probe leaves no file open behind it.